Test isolation is broken on .NET Core: the test helper that resets static state calls each type's static constructor through reflection, but on .NET Core that call does not run the initializer again. Statics keep values from earlier tests, so each test does not start from clean state.

Right now the reset loop, for any type with a TypeInitializer, calls TypeInitializer.Invoke(null, null) and expects the static fields to return to their initial values. On .NET Core, invoking a type initializer through reflection does not run it again once the type is initialized, so static state stays as an earlier test left it. A call instruction emitted straight to the .cctor does execute its body again.

So I build a small DynamicMethod with no return type and no parameters. I attach it to oType.Module and skip visibility checks so it may call the private static constructor. Its IL is a call to oType.TypeInitializer followed by ret, and I invoke it. The null check on TypeInitializer stays. Tests that start fresh should then see default statics again, for example PersistentData counters and flags that other tests set.